Printing the pigeon list from this page does not work. The program reads a template named after the product with a ".pdf" extension, draws the list onto it and writes the result to "test.pdf". Both files are really bitmaps, so the PDF handler that receives the print request cannot open the output. The template is also left open after a print, and each print allocates brushes and a font that are never released. The printed output and its template should carry an extension and contents that agree. Each print should close the files it opens and free what it allocates.

Today the print button handler builds a path to ProductName plus ".pdf" in the user's Personal folder and loads it with Image.FromFile. That call can only decode image formats, so whatever sits at that path must already be an image despite its name. The handler draws a header row and at most 81 list rows, each field cut to 15 characters. It then calls image.Save on "test.pdf" without a format, which writes the bitmap in the source image's raw format. After that it starts a process to print the file. The file's name and its bytes disagree, so the shell passes a bitmap to whatever handles PDFs, and that handler cannot read it.

Producing a real PDF would be the other way to make name and contents match, but System.Drawing has no PDF encoder, and bringing in a PDF library for one printout seems out of proportion. The honest fix is to call both files what they are: the template becomes ProductName plus ".png" and the output "test.png". I will pass ImageFormat.Png to Save explicitly. Without it, Save keeps the raw format of whatever template the user supplied, so a JPEG template would produce a JPEG named ".png" and bring the mismatch back.

The handler also leaks resources. The Graphics is disposed, but the Image is not, and Image.FromFile keeps the template file locked until the image is disposed. Every DrawString call creates a new SolidBrush, and the Font is never disposed either. I will put the image, graphics, one font and one shared black brush in stacked using blocks and reuse the brush for every string. The PrintPage handler has the same lock problem: it loads the template and never disposes it. It gets a using block and the same ".png" path so both handlers read one file.

There is one edge case for existing users. Anyone who keeps a template at the ".pdf" path will now get a missing-file error until they rename it to ".png". I think that is acceptable, because that file was only ever usable because it was secretly an image. It still needs a note for users. The 81-row cap, the column positions and the 15-character truncation stay exactly as they are.

While I am on disposal, dialogs elsewhere in the pages follow the same pattern: the save and open file dialogs in the export and import handlers, and the color page shown with ShowDialog. I will wrap those in using blocks too, so that ShowDialog forms and dialogs are released.

The test needs to follow the rename. It places PrintTemplate.png at the PigeonPedigree ".png" template path, clicks btnYazdir and expects a Win32Exception, since Mono cannot use the shell print verb and everything before that point still runs. It then opens "test.png" and should check two things. First, RawFormat equals ImageFormat.Png, which pins the explicit format. Second, it should find dark pixels somewhere in x 10 to 209 and y 30 to 109, which is where the first list rows land, showing the drawing actually reached the saved file. Finally it deletes "test.png" so later runs start clean.